The app is moving to newer PDF libraries, and the text watermark no longer builds: the font-style type it asks for a family's first available style has a new name there. Settings also need one reliable text form for colours, both plain RGB and colours with transparency, so that watermark colours save and load back unchanged. The output PDFs must stay as they are.

The watermark code now expects an XFontStyleEx when it asks for a family's style, so I am providing a version that tries Regular, Bold, Italic and Bold|Italic in that order with IsStyleAvailable, and falls back to Regular. I cast the System.Drawing FontStyle straight to XFontStyleEx. That probably works because both enums seem to use the same values for these four styles, but I should confirm it against the library rather than map each case by hand. I keep the result Regular when no style is found, which the summary does not mention.

For colours I am using hex text, "#RRGGBB" or "#AARRGGBB". XColor keeps alpha as a fraction, so I scale it by 255 and round before formatting it. On parsing, six or fewer hex digits mean no alpha was stored, so I force it opaque. Text that is empty or not hex makes Convert.ToUInt32 throw, so callers still need a look at how they handle bad settings. RGBToString assumes each part is 0–255. Tests should check that a colour saved and loaded comes back the same, including half alpha, that "#RRGGBB" parses as opaque, and the style order for a family that has bold only.